The tests for deleting manual punches need work. After a manual punch is deleted, the check that it is gone depends on where the punch list sits in the screen dump, so it can fail for layout reasons rather than because the punch is still listed. A "desconsiderada" manual record also needs coverage: tapping its map icon should show "Mapa não disponível!", since it stores a reason, not a position.

After the manual punch is deleted, the test runs "show" and checks that "17:10" does not appear after the first "MarcacoesListView" in the output. If the list is no longer printed once its last item is gone, IndexOf returns -1 and Substring throws. And any other "17:10" text after that point, such as a time field, would fail the test wrongly. The row itself is what matters, so I will search the whole dump for the rendered label, Label "17:10". That does not depend on where the list appears, and it will not match the time in other kinds of controls.

The desconsiderada record gets a new check before it is deleted. Tapping icon_web.png[1] should give the same "Mapa não disponível!" toast that the manual punch already gives. Its motive holds a reason, not a "lat:lon" pair, so the map must not try to read coordinates from it. If the app does not already refuse this case, the map handler probably needs a look. The test pins down the toast text and keeps the existing deletion checks.